In the custom notice and custom watermarking designers, the table and field tree should list the same tables that the other designer dialogs treat as the simple style. Today it keys on a different style value, so the placeholder choices here may not match the rest of the designer.

Both trees decide which tables appear by testing the table's style against CESEnum_TabStyle.ST_Table. In frmDgn_CustomNotice, each mWftFlds entry with that style adds a "T" table node when its RttId differs from the previous field's. In frmDgn_CustomWaterMarking, each ESRtTable in mRtts with that style gets a node, labelled with its alias or else its name, followed by its fields. The other dialogs that build placeholders from shared or general tables, such as the watermark setting, template properties and fill code, are moving to CESEnum_TabStyle.simple. These two would then be the odd ones out. The fix is to test for simple in the same way in both places. I am not removing ST_Table, because other code, such as the joint-condition saving, still compares against it.

Everything else stays as it is. Tables must still be consecutive in mWftFlds, or their node is added again. A Nothing mRtts still lists only the system variables. The node labels are unchanged. A test should show that a simple-style table and its fields appear in both trees with the right labels, that a table of another style does not, and that the system variables still appear when mRtts is Nothing.